The event-flag checks in the game mode select screen and the mode item cards compare each flag against an explicitly cast `(byte)1`. The cast is noise. These checks should read as plain comparisons against 1, with event badges and the event group shown exactly as they are now.

Right now `GameModeSelectUI` turns on `go_EventGroup` under two conditions. One is that the season lobby's `isEvent` equals 1. The other is that any of `turnVersusInfo.isEvent`, `homerunInfo.isEvent`, `versusInfo.isActionEvent` or `versusInfo.isSimulEvent` equals 1. Each literal carries a `(byte)` cast. `GameModeItemUI` repeats the same pattern in every `SetEvnetInfo` call. In C#, comparing a small integral value with `==` promotes both sides to int anyway, so the cast changes nothing. I'm dropping it rather than adding a shared helper. The helper would be heavier than the problem, and a bare `== 1` is the form a reader expects. I'll still confirm the declared field types while I'm in there.

The semantics have to stay exactly the same. Only the value 1 counts as an event. Zero, or any other value such as 2, must not show the badge or the group. The season check still reads from `SeasonManager.lobbyInfo` and not from `info`. A test should cover each mode flag on its own, confirm that the group appears only when a flag is 1, and confirm that the card badges follow the same rule.